The readiness monitor screen looks up its drawables and image views by raw integer resource IDs such as 2130837867. It also keys its lookup tables by bare readiness numbers: 103 through 113 for the standard monitors and 10000 through 10003 for HCC, NOX, BPS and DPF. Those resource numbers are only valid for one particular build. Any change to the resources can silently wire the wrong icon or view, or crash. The class should resolve resources by name and refer to monitors by their named readiness identifiers, so that it keeps working as resources change.

Today ReadinessUISwitcher fills its fields by calling mActivity.Resources.GetDrawable with hard-coded integers. There is one call for each Ok, Failed and None state of fifteen monitors. InitImage does the same for the ImageViews through mView.FindViewById<ImageView> with numbers like 2131427422. Those are the values Android's resource generator assigned at some point, and nothing ties them to a name. If someone adds, removes or renames a drawable or layout id, the numbering shifts. The switcher would then show an unrelated icon, or FindViewById would return null and a later SetImageDrawable would throw. Reading the code, I also cannot tell which number means which asset without cross-referencing.

The dictionaries onDrawables, offDrawables, noneDrawables and images are keyed by 103–113 and 10000–10003. These are the readiness IDs that the data side reports. They work, but nothing says 109 is AIR. The rest of the codebase is moving in this direction too: in the live data fragment, RPM and the oxygen sensor / lambda cases are becoming LiveDataItemsSN members instead of 2, 144, 198, 152, 206. I want the same here. I'll use ReadinessAllIDs members cast to int, because the dictionaries are keyed by int and the callers pass int readinessId.

For resources I'll use the generated Resource class: Resource.Drawable.readiness_<code>_ok, _failed and _none, plus Resource.Id.img<code>. That needs a using for TheUI, which is probably where Resource and ReadinessAllIDs live. The mapping from each old number to a name has to be done carefully. The ordering of the old numbers isn't uniform across monitors. For most codes the None drawable is one below Ok and Failed is one above, but the view IDs jump around, with ACR and DPF out of sequence. So I'll map by field name, for example imgACR to Resource.Id.imgACR, rather than by numeric position. I'll also keep the assignments grouped by state so each block is easy to scan.

Edge cases I care about are these. The ReadinessAllIDs values must equal the old literals exactly, 103–113 and 10000–10003. Otherwise lookups by the incoming readinessId will miss and Dictionary access will throw or skip updates. I need to check that enum's definition before relying on it. Each drawable and view name must actually exist in the resources and layout, or the build fails. A build failure is the behaviour I want instead of a silent mismatch. The early return when mView is null stays as it is.

Other places probably still carry the same kind of literals. In this batch I'm also tidying redundant casts in a couple of fragments: the inflate result and FindFragmentById<YouTubePlayerFragment>. I'm also fixing the odd double assignment in SetLogo, and dropping an unused layout-params block in the live data fragment. I'll still need to look for any other raw resource numbers, and for readiness literals in code that calls into this switcher.

A test should check several things. Every ReadinessAllIDs member used here casts to the same integer as before. All four dictionaries contain the same fifteen keys. Each key maps to a non-null drawable or view once InitDrawable and InitImage run against the real layout. Looking up by an incoming readinessId such as the one for AIR must return the AIR image and the AIR drawables, not a neighbour's.